The folder path text built for the selected node in the dictation tree lists its ancestors in reverse order. With parent P under grandparent G, it gives "P\G\Selected". It should read from the top down as "G\P\Selected", like a normal path, so users and callers see the real location.

The loop climbs from the selected node through `Parent` as `DSSTreeNode`. It stops at the root or at a dictation or recording tray and leaves that tray out. For each ancestor it appends `TreeFolder.TargetName.NameIs` plus a backslash to `retStr`, and at the end it appends `_treeDictation.SelectedNode.Text`. Because the walk goes upward but the text grows at the end, the nearest parent comes first and the result is backwards. The comment above the loop even describes this "P\G\Selected" result.

I don't want to collect the names in a list and reverse them. It is simpler to put each ancestor name in front: `retStr = name + "\\" + retStr`. Then the top ancestor ends up first. The final step still appends the selected node's text at the end. At that point `retStr` already holds the ordered ancestors, each followed by a backslash, so appending the text there is still correct. A node sitting directly under a tray should give just its own text, as it does today. I also need to update the comment. Callers that depended on the reversed order probably need a look. A test should check that a node two folders deep gives "G\P\Selected", that a node one folder deep gives "P\Selected", and that a node directly under a tray gives only its text.